The game-over popup keeps a private flag, misspelled `enabeCounting`, that controls whether the auto-restart countdown runs. The typo makes the code harder to read and search, and invites new code to use the wrong spelling. The countdown coroutine also spells out the full namespace for its return type, unlike the rest of the class. I want the name spelled correctly and the return type written consistently, with the popup's countdown, focus handling and close behaviour exactly as they are now.

The flag decides whether the countdown ticks. `Update` checks it together with `canAutoRestart` before adding to `sumTimeForCount`. The focus handler sets it true when the popup gains focus, and moves the popup to the Popup layer. It sets it false on blur and moves the popup back to the UI layer. Popup setup turns it on after reading the restart count. Closing turns it off and resets `sumTimeForCount` to 0. When auto-restart or auto-revive is on in `DataManager`, the method near line 70 returns the flag directly. The only problem is the spelling `enabeCounting`, which is easy to mistype and hard to search for.

The field is private, so renaming it inside the class should cover every use: the declaration, the `Update` guard, that return, both branches of the focus handler, setup and close. Other classes cannot reach a private field, so nothing outside should depend on the name, though a project-wide search is cheap insurance. No new names are needed and the logic stays the same. Only the identifier changes.

I also shorten the return type of `coUpdateAutoButton` to `IEnumerator`. That only compiles if the file imports `System.Collections`, so I need to check the using directives at the top. If the non-generic `IEnumerator` were ambiguous with another imported type, keeping the full name would be safer, but I don't expect that. No test is needed beyond a clean compile and a quick manual pass: the countdown runs while the popup has focus, stops on blur, and stops and resets when the popup closes.